From the production list, the manufacturing ("Fabrico") entry points still open the old manufacturing list form. They should open the activities list instead, so users reach the current way of recording and reviewing production activities. This applies to the menu item, the "Compostos" option and the button.

In PCFPRO_Lista, three separate places construct a PCFPRO_Fabrico_Lista and show it modally. The first is the xiFabrico_Click handler. The second is the "Compostos" case of the selection logic. The third is btnFabrico_Click, which has no Handles clause in this file, so its wiring probably happens elsewhere or it may be unused. Every manufacturing path from this screen therefore lands on the old form. The fix is to make each of these sites instantiate PCFR90_Lista_Activities and call ShowDialog on it exactly as before.

I could pull the three sites into one shared helper. But the existing pattern is a plain inline New plus ShowDialog, so I keep it and just swap the type at each site. I still need to check three things. PCFR90_Lista_Activities should have a parameterless constructor. It should work without any state that PCFPRO_Fabrico_Lista may have received. Any other callers of the old form should be reviewed too. A manual check should open each of the three entry points and confirm the activities list appears modally.